The directory-enumeration wrapper and its members carry meaningless names (fw, cjq, cjm, cjl, cjh, cjr, cjp), so code that walks folders and builds nodes from file entries is hard to read and review. Give the type and its members descriptive names that say what they return, with no change in behaviour. Callers such as FileSystemNode should then read clearly.

The class in namespace a wraps a FileInfo. A static cjq(dir, pattern, option) lists files and returns an empty list when the directory throws UnauthorizedAccessException or IOException. The accessors cjm, cjl and cjh expose Name, Length and Attributes. The methods cjr, cjq and cjp return LastWriteTime, LastAccessTime and CreationTime. The instance cjq sits beside the static cjq, so the same name means "list files" in one place and "last access time" in another. That clash is the worst of it. I'm renaming the type to FileEntry, the static to GetFiles, and each member after the FileInfo property it forwards. The signatures, the try/catch and the ToList materialisation stay exactly as they are. I'm keeping the three timestamps as methods rather than turning them into properties. That way the change stays a pure rename and callers only change identifiers, not call syntax.

In FileSystemNode, the folder walk's foreach, its orderby, the TotalLength accumulation and the FileEntry constructor all need the new names. Other uses of fw probably exist elsewhere, so I'll search the project before building. A test should pin down two things. First, GetFiles on a missing directory returns an empty sequence rather than throwing. Second, the nodes built from entries keep the same names, lengths, ordering and timestamps as before.